While a text is being edited in place, or while the chart's data is being typed into in the inspector, the editor's shortcuts still act on the page. Backspace or Delete removes the selected element instead of a character. Ctrl+A selects the page's elements, Ctrl+C, X, V and D copy, cut, paste or duplicate elements, Ctrl+Z undoes page history, and Ctrl+G groups or ungroups elements. While a text field has the keyboard, these keys should act on the text, as users expect. Saving, opening, new, close and quit should keep working.

Today the shortcut predicates read the old Input directly. For example, GetKeyUndo is just getKeyCtrl(KeyCode.Z), and GetKeyDelete is true whenever Delete or Backspace goes down this frame. Nothing in them knows whether an IMGUI text area currently holds the keyboard. So while a user types into an element's text, Backspace deletes the element. In the chart data area, Ctrl+A selects the page's elements and Ctrl+C copies elements rather than the selected cells. The keystroke reaches both the text area and the editor's command handling.

I want one central answer to "does a text field own the keys right now", and GUIUtility.keyboardControl being nonzero is the natural IMGUI signal for it. I'll expose it as a static IsTextEditing property and put the check inside the predicates themselves rather than at each call site. Every caller then gets the fix, and no handler can be missed. The guard goes on the edit operations: undo, redo, copy, paste, duplicate, cut, select all, group, ungroup and delete. Save, save-as, open, new, close and quit stay unguarded. Ctrl+S while typing should still save, and those keys have no meaning inside a text area. Another option is to consume the IMGUI event in OnGUI. That would not help, because these checks read Input rather than Event.current.

For edge cases, keyboardControl is nonzero for any focused IMGUI control, not only text areas. That is probably acceptable, since the editor's focusable IMGUI controls are probably its text areas, but it is worth a look. Focus handling also matters. If a text area keeps keyboardControl after editing ends, shortcuts would stay dead, so the end of in-place editing needs to release focus. The IMGUI-event-based helper in LegacyKeyboardShortcut probably also needs to move to Input. Once the text area uses the key event, Event.current no longer reports it, and text-side shortcuts like Ctrl+Return to commit would otherwise stop firing. InspectorScrollTextArea's initial force-focus state may need adjusting so the chart data area actually takes the keyboard.

Tests should cover three cases. First, typing in place with a Backspace removes exactly one character, leaves the page shape unchanged, and Ctrl+Return ends editing. Second, clicking inside the open text keeps the edit and moves focus into the caption. Third, in the chart data area, Ctrl+A then Ctrl+C puts the tab-separated cells on the clipboard, and the chart inspector stays open instead of the selection changing.